In the options form, the view, condition, calculation and function type lists are edited in multi-line boxes. On Mono a line typed into such a box ends in a bare line feed, while the lists are read back by splitting on carriage return plus line feed. A newly added entry then merges with its neighbour once saved. A saved list should come back one entry per line however the box broke it. Separately, when a relation's formula is refused by the server, the user should see "建立关联字段失败！" and no relation or trigger should remain.

The options test checks that the lists keep their vbCrLf breaks through the form. But it writes the new ViewTypeList straight into the typelist row of dsConfigXml and never goes through txtViewType, so it cannot catch what Mono's text box does. To reproduce the real problem I want the test to set the box text to a mix of vbCrLf and a bare vbLf, push it through the binding with WriteValue, save with SaveParams, log in again, and then expect mdlPublic.ViewTypeList to hold three entries joined by vbCrLf. FormulaTypeList is also split on vbCrLf. In the existing expectation its count goes up with the view list, so with one more view entry I expect 4 pieces instead of 3. I still need to confirm how that list is put together.

The cause is that the readers split on vbCrLf while Mono's box produces vbLf. I could teach every reader to split on either break, but there are several readers, including the formula, view and code-choice lists. It is simpler to normalise the text once, where it leaves the box. A Parse handler on each list binding does that: it turns vbCrLf into vbLf and then every vbLf into vbCrLf, so existing Windows breaks are not doubled and mixed input comes out uniform. Non-string values should pass through unchanged. The same handler belongs on the code collection's listitem binding, ahead of String2Null. MemoTextbox, which copies Memo.Text back, needs the same normalisation.

The second case concerns frmRelate. create_relate opens frmFormula modally, so the test needs a timer. The timer finds the open frmFormula, sets a Statement the server will reject ("abs inserted.A0204"), and invokes linkOk_LinkClicked. The test selects A0105 on the left tree and A0204 on the right tree, presses tinner, and calls create_relate under a MessageBoxWatcher. It then expects "建立关联字段失败！" among the box texts and zero rows in relate. It also expects no trigger named A02_A0204_update_A0105 in sysobjects. The relate code still needs a look to confirm that it records the relation only after the server accepts the trigger, and that nothing half-made is left behind.

Both tests have edge cases. The timer must be disposed in Finally, or it keeps firing into later tests, and the form must always be closed. In the options test, the saved configxml still has to be restored afterwards, as it is now, so later logins see the original lists.